A single top-up currently gets credited twice, or to the wrong missions. CheckEventMission adds the top-up amount to every open event mission, whatever it asks the player to do. CheckTopUpRmb credits displayed top-up missions and then credits them again when it walks the full mission list. Players end up with inflated progress and with non-top-up event missions advancing from payments. Each top-up should count once, and only toward missions that track top-ups.

CheckEventMission loops over eventMissionList. For each open mission it calls UpdateProgress with CompleteProgress plus PlayerInfo.Singleton.SingleTopup, and it never looks at ActionID. So any open event mission gets credited, including ones meant for some other action. The fix is to also require ActionID == EVENT_REQUIREMENT_TOU_UP_RMB, the same check CheckTopUpRmb already uses. I'll update the summary comment so it no longer says "whatever its ActionID".

CheckTopUpRmb has a second problem. It first updates the display list from getMissionList(EVENT_MISSION), then walks allList and adds the top-up to every incomplete top-up mission. The current comment claims a mission completed in the first loop is skipped, but that only covers missions that reached completion. A displayed mission that got progress but didn't finish still passes !IsComplete and is credited again. Because the update is additive, that is a real double count.

I'll have the second loop skip anything the display list contains, using list.Contains. I won't rely on IsComplete, since that doesn't capture "already counted". This assumes allList holds the same object references as the display list, which is probably true but worth confirming in getMissionList. The doc comment needs rewording to match.

A test should cover a few cases. One top-up on a display mission that stays incomplete should raise its progress exactly once. A hidden successor should still receive the amount. An open event mission with a different ActionID should stay unchanged after CheckEventMission.